The price screens need the company's currencies, with their exchange rates on a given date, and the company's standard currency code. The currency service the client calls (CurrencyDomainContext) has nothing in the JobPrice data context to read these from, so the currency list and the default currency cannot be loaded for a price. The JobPrice data context should expose both the rate list and the standard currency code, so the currency service can serve them.

The JobPrice data context maps stored procedures and scalar functions as attributed methods that go through ExecuteMethodCall. One example is the string-returning function just before JobPriceMatAddition. Nothing there yet reaches the company's currency rates or its standard currency. I will add two mappings in the same style. The first is dbo.CompanyCurrencyRateList, which returns an ISingleResult of CompanyCurrencyRateListResult and takes a nullable int CompId and a nullable DateTime RateDate. The second is dbo.GetStandardCurrencyCode, a composable function with no parameters that returns NVarChar(10) as a string. The project has no mapping to copy the parameter names from, so I am naming them after what CurrencyDomainService passes, which is the company and the rate date. I will say so in a comment. The database signature still needs a check to confirm those names match. The result type CompanyCurrencyRateListResult also has to exist with columns matching what the procedure returns, and that needs a look.

Alongside this, JobPrice gains a CurrencyRate column, plus a CurrencyCode property derived from Currency.IsoCode, because the table stores the currency by id. CurrencyCode must return null when no Currency is loaded. The accompanying test does not exercise these mappings. It checks that an anonymous caller asking for GetCurrency gets UnauthorizedAccessException before the database is opened, and it uses a named connection string that never connects. That test should hold whatever these methods do, since the refusal comes first.